Purchase receipts can only appear inside the store's own dialog. If the store view is hidden or closed while an order finishes, the receipt has nowhere to show and the buyer never sees or confirms their purchase. The host window should be able to show store receipts on its own layer, so receipts appear even while the store itself is not visible. The host also needs to know when the store's dialogs open or close, whether the store is disposed, and whether orders, order checks or commands are still running, so it can decide whether keeping the store alive is safe.

Today ShowGrantEditor always routes receipt content through ShowPassEditor with the "pass-receipt" tag, and CloseGrantEditor closes the pass overlay only when dialog.Tag still says "pass-receipt". The receipt therefore lives inside the store's dialog, and when the store is hidden the receipt is hidden with it. I plan to let the host hand over a Panel. The receiptDialog gets added to that panel's children, starts collapsed, and a flag records that receipts now render externally. When the flag is set, showing a grant wraps the content with CommerceDialogViewport, makes receiptDialog visible, and turns on hit testing for its parent. Closing collapses it, clears the child and turns hit testing off again. The layer probably sits over the host's other content, so it should accept clicks only while a receipt is up.

I'm keeping the existing path unchanged when no layer is attached. That way hosts that don't opt in behave exactly as before. Setting receiptConfirm before the branch keeps FocusCommerce and the confirm handling the same on both paths. One edge case: receiptDialog.Parent is cast to UIElement, so this only holds once AttachReceiptLayer has run, and that is the only thing that sets receiptExternal. If a receipt is already showing in the store's dialog when the layer gets attached, that probably still needs a look.

The host also needs to observe the store. I'll raise DialogVisibilityChanged from the IsVisibleChanged events of both dialog and receiptDialog, and expose DialogVisible, IsDisposed, and HasCommerceWork. HasCommerceWork combines pending, checkingOrders and the Creating and Checking flags of both order books, and returns false once the store is disposed. Tests should check these things: a receipt raised while the store is hidden becomes visible on the layer, closing it restores IsHitTestVisible to false, the visibility event fires for both dialogs, and without an attached layer the old pass-receipt flow still works.